The crop/watermark form and the window-chrome code are harder to read than they need to be. The enum of WM_NCHITTEST result codes in the shared Win32 helper has a name that says nothing about hit-testing. The crop and watermark scaling wraps values that are probably already integers in conversion calls. The buffer holding the marshalled player parameters has a generic name. I want the enum named for what it holds, no redundant conversions, and a descriptive buffer name. Nothing should behave differently, and the skin tests should read more plainly too.

The form's WndProc override answers WM_NCHITTEST by checking the cursor against an 8-pixel band on each edge. It returns corner, edge or caption codes from Win32.OnStructure, and anything outside those bands counts as Caption. The enum's own doc comment already calls these "Hit-test codes (WM_NCHITTEST results)", but the name OnStructure says nothing of that. So I'll rename it to HitTest in the utility class. The members and their values, such as Caption = 2 and Left = 10, stay as they are, so the integers returned through m.Result do not change.

A rename breaks every reference, so I have to update all of them. In this form that means each branch of the hit-test logic. The skin tests compare HitTest(...) results against (int)Win32.OnStructure.Caption, Left, Right, Top and BottomRight, so they switch to the new name as well. I still need to search the rest of the project for other forms with the same resizable-border WndProc. The compiler will catch any I miss, but I'd rather find them first.

In the crop and watermark point calculations, each coordinate and size is scaled by ParamLists.swfInfo.FrameXmax or FrameYmax, wrapped in Convert.ToInt32, then divided by imageWidth or imageHeight. Dropping the wrapper is only a no-op if those fields are already int. If they were float or double, Convert.ToInt32 would round half-to-even first. Removing it would then change the arithmetic, or fail to compile when assigned to an int target. So I'll check the declaration of swfInfo's type before touching these eight expressions. The same applies to Trans_trackBarEx.CurrentValue going into flashplayerParams.logo_alpha. If everything is int, evaluation order stays the same: the multiply happens first, then integer division. The results are therefore bit-for-bit identical, including truncation toward zero on the Math.Abs-free crop offsets, which can be negative.

In the play-button handler, the local intPtr is the unmanaged copy of FLASHPLAYERPARAMS. It is created with AllocHGlobal and filled by StructureToPtr, then passed to flashplayer_new. The old ParamLists.flashPtr is freed with FreeStructure, and the pointer is then stored as the new flashPtr and as objFrequency.NewFlashPley. I'll rename it paramsPtr so its role is plain at each use. The ownership flow stays exactly as it is: the same buffer is handed to both places, and the old one is freed before the reassignment. I'm deliberately not restructuring that sequence here.

The skin tests also declare a private COPYDATASTRUCT and compare m.Msg against a bare 0x4A. I'll point them at the shared WindowsSendMessage.WM_COPYDATA and WindowsSendMessage.COPYDATASTRUCT instead. That only works if WindowsSendMessage exposes both publicly with a matching layout (IntPtr, int, IntPtr, sequential), and I need to confirm that. While in that file, I'll drop the job numbers from the class summary, since they mean nothing to a reader.

No new behaviour means no new test. The existing skin tests are the guard. They send WM_NCHITTEST at the centre, at (3,3) on the main window (expecting Caption), and at the left, right, top and bottom-right edges and the centre of the converter window. They also check the caption after a title-bar drag. Those should pass unchanged against the renamed enum, which pins that the numeric codes are preserved. The WM_COPYDATA recording in SkinEditor should keep decoding the same strings through the shared struct. If there is any existing coverage of the crop scaling, it should still produce identical values.